The readiness checks on portfolio and ledger snapshots name inconsistent states across the codebase (Complete, Completed, Current, Snapshot, SnapshotComplete). Exporters and risk checks should all agree on one "fully loaded and usable" state, so that complete account data is recognized everywhere and not rejected or misread.

The legacy current export refuses to build a row unless the portfolio snapshot is in PortfolioState.SnapshotComplete, ValuesComplete and AccountReady are set, an account is present and CompletedAtUtc is set. Other consumers test the same idea under different names: Complete in the stop-risk calculator and observed snapshots, Completed in the order risk validator, Current in the projection, Snapshot in equity history. The projection is what assigns the state when values, positions and account are all ready. If it writes one name and a consumer checks another, that consumer never sees a ready snapshot. I am standardising on PortfolioState.Ready, alongside Loading, Empty and Faulted, and TradingLedgerState.Ready for the ledger.

Here the fix is only to compare against PortfolioState.Ready. The flag checks, the account check, the CompletedAtUtc check and the error message all stay as they are. This has to land together with the enum definitions and every other caller, or the build will probably break. A test should build a Ready snapshot with all flags set and expect an exported row. It should also expect an InvalidDataException when the state is Loading or Stale.